In the HTML summary of DTA payments, the amount cell is supposed to show the number without its euro suffix, but the suffix still appears. The amount text uses the entity form of the euro sign, so stripping the literal symbol does nothing. The cell should show only the number.

When DtaFile builds the HTML table row, it appends Info(2) into a nowrap cell, with Info(1) on the line below. The comment above that line says the euro suffix is dropped in this cell, and the code does this by replacing " €" with an empty string. The amount string in Info(2) probably carries the entity form " &euro;" rather than the literal character, because it is formatted for HTML elsewhere. So the replace never matches and the suffix stays in the cell. I'm changing the search text to " &euro;", keeping the leading space, so it matches what Info(2) probably contains.

One edge case still needs a look: if some path fills Info(2) with the literal symbol, that path loses the stripping. I need to check where Info(2) is built, since other files may change along with this one. A test should build a row from an amount ending in " &euro;" and check that the amount cell holds only the number followed by "<br>" and Info(1).